The Mono test file repeats the same boilerplate in several places. Four tests simulate a key press with the same reflective call to Control's non-public ProcessDialogKey. Two request-panel tests create the same "Kurs" request type and an open 08:00–09:00 request for Ben today, using identical blocks. This makes the tests noisy to read, and a later change to how a key press or that setup is done would have to be repeated by hand in each copy. I want this tidied up so each test states its intent briefly, with no change to what any test checks.

Right now the tests that need a key to reach a control each call the reflection chain themselves: typeof(Control).GetMethod("ProcessDialogKey", BindingFlags.Instance | BindingFlags.NonPublic).Invoke, with an object array around the key. It appears four times. Escape goes to the request-type combo, Return goes to the duration combo and the cost-centre combo, and Enter goes to the grid's editing control. The line is long, and what it means ("press this key on this control") gets lost in the reflection. Two tests, Antragspanel_listet_offene_Anträge_und_benennt_die_Zustände and the delete test after it, also each begin with the same block. That block opens D.G.NeueTSZDBZumÄndern, makes a new request type named "Kurs" with the first booking type, calls BcAntrag.AntragErzeugen for Ben today from 480 to 540, saves, and keeps the type's ID in a local Guid.

The cause is plain copy-paste, so the fix is extraction. For the key press I want a private static helper that takes a Control and a Keys value and makes exactly the same reflective call. It needs no instance state, and the file already has similar static helpers nearby, such as the one that invokes OnMouseDown on a DataGridView. So it fits best beside them, just before the first request-panel test. I will call the ProcessDialogKey method on Control itself and keep it that way, not the method found on the runtime type. That keeps the behaviour the same for ComboBox and the editing control, which may override it. The result of the call was thrown away at each call site, so the helper can return void.

For the setup I want an instance method that returns the Guid of the new type. It uses D and D.G like the tests do, so it can't be static unless I check more closely. Returning the ID fits the current flow well: both tests only need lArt afterwards, and a using block with a return inside still disposes the context after Speichere has run. I will not fold MeldeSuperUserAn into the helper. The tests call it first and separately, and keeping login visible in each test makes the order clear. I'll add a short summary comment saying what the helper creates: the "Kurs" type and Ben's open request today from 08:00 to 09:00. The test's own inline comment can then stay about the scenario.

I could also move the Feld lookups or the WndProc reflection used for the cancel button into helpers. But those appear in different shapes, and the task is only about the clear duplicates, so I'll leave them alone. Only this file changes. The helpers are private and tied to how these tests are built.

Edge cases: the Escape test checks lArt.DroppedDown after the key. That relies on the key arriving the same way as before, and it will, because the helper makes the identical call. Invoke wraps exceptions in TargetInvocationException before and after alike, so a test that fails inside a handler reports the same way. The summary comment must match the real arguments 480 and 540, that is 08:00 to 09:00.

No new test is needed, since behaviour doesn't change. The check is that the existing tests still pass and assert exactly what they did: the dialog result after Escape, mPanelZeiten visibility after Return, the cost-centre dialog closing, the active row staying on lAntrag after Enter with a too-long text, and the two request-panel tests listing and deleting Ben's request as before.